The calendar grid puts days in the wrong columns when the locale's week starts on a day other than Sunday or Monday, such as Saturday. Also, opening the string picker fails when no fragment manager was passed in. Both should work regardless.

GetWeekDayIndex only knows two cases. If cal.FirstDayOfWeek is Sunday, it returns dayOfWeek unchanged. Otherwise it treats the week as Monday-first: it maps Sunday to 7 and shifts every other day down by one. A week starting on Saturday therefore gets Monday-first offsets, and the grid is misaligned. Adding more special cases would be fragile. Instead I compute the distance from the first day modulo 7 and add one, giving ((dayOfWeek − FirstDayOfWeek + 7) % 7) + 1. The result stays in 1..7 and matches the old output for Sunday-first and Monday-first weeks. A test should check every first-day value against every weekday. In particular it should confirm that Sunday maps to 7 when Monday is first, and that the first day itself always maps to 1.

The picker passes mFragmentManager straight to ShowAllowingStateLoss. That field is probably null when the host never supplied one. In that case I fall back to the support fragment manager of mContext, if it is a FragmentActivity. If the context is not one, the argument is still null, and it still needs checking how the dialog behaves then.